The race-complete screen decides whether a race was a quick race by comparing against a race-type name that the code elsewhere does not use consistently. Quick races need to be recognised the same way everywhere. Only then do they go back to track selection after the results and hide the reward money display.

Right now UIComplete checks `GlobalData.currentRaceType == RaceType.QuickStart` in two places. One is when leaving the results screen, where it saves all data and then calls `GameController.instance.setState(GameState.QuickStart)`. The other is during setup, where it hides `rewardMoneyObj`. GameController compares against `RaceType.Quick` for the AI bike choice. So the same race type goes by two names, and `QuickStart` is also the name of a `GameState`, which makes the two easy to confuse. I'm settling on a single enum member, `RaceType.QuickRace`, and using it here and in GameController. Whatever sets `currentRaceType` when a quick race is launched has to use the same value. I still need to look at that site and at the RaceType enum itself.

I'm leaving `GameState.QuickStart` alone. It is a menu state that MainMenuGameControl maps to the track-select screen, not a race type. A check should confirm that, after a quick race, the results screen hides the reward money and returns to track selection. A normal race should still show the reward and carry on along the career path.